The rate-us dialog pops up after a clean first-try level pass even while a new player is still in the tutorial. That interrupts onboarding and asks for a store rating before the player has really seen the game. The dialog should wait until the tutorial is finished, and the tests must still check it for a player past the tutorial.

The pass handler shows GRADE_VIEW when GameGlobalData.FailCount is 0 and the KEY_GRADE_STATE pref isn't 1. Nothing checks the tutorial, so a brand-new player who clears level 1 first try gets the rating dialog mid-tutorial. I'll add a !GameGlobalData.IsTutorialNew() guard to that condition. That keeps the existing no-fail and already-rated rules and only adds the onboarding gate. I'm not moving the check into the view itself.

The test that expects the dialog starts a fresh player, so once the guard is in it would fail. PlayPassed now takes an optional prefs string and always writes it to PlayerPrefs.txt in the new work dir. The default is empty, so other callers still start as a new player, and the grade test passes "int\tTutorialState\t3\n". I expect state 3 counts as tutorial done, but I still need to confirm what IsTutorialNew checks. The test name should say the dialog needs the tutorial to be done. A test that a new player sees no dialog would also be worth adding.